The ODBC scheme code that builds the object-browser tree uses cryptic local names: one-letter parsers, names like `ttt`, `tt`, `sd`, `conn1`, `systemTabs`, and a capitalised local `DataType`. In the schema-list code, a single short-named parser is reused across several children, so it is hard to follow which location each child gets. I'd like these locals to have clear, descriptive names in the usual C# style so the browsing code is easier to review and maintain. Nothing about the tree the user sees should change.

The schema-list `GetTrls` makes one `TrlParser` from `Location` and calls it `p`. It sets `p.Type` and then builds each child from `p.ToString()`: TABLE always, then QUERY for ACCESS. For any type other than ACCESS or EXCEL it adds VIEW and STOREDPROC, plus SYNONYM when `EnableSynonyms` is on, and a projection list when the DB type contains "Vertica". The comments already warn that the parser is reused and overwritten. With a one-letter name, though, it is hard to see that every `ToString()` reads the same mutable object. That matters most for the Vertica projection list, which sets no Type of its own.

My plan is to rename `p` to `parser`, which matches the name already used for the same pattern in the table-list code. I'll do the same in the sibling files: `timeParser` becomes `parser`, `sd` and `tt` become `schemeDefinition` and `type`, `ttt` becomes `tableTrl`, `conn1` becomes `conn`, `systemTabs` becomes `includeSystemTables`, and `DataType` becomes `dataType`. I'll keep it a pure rename and leave the control flow, string comparisons and Type values alone. That keeps the review to checking names only. One case looks odd: the projection list inherits whatever location was set last. I'll leave it exactly as it is here and give it a separate look, not mix a behaviour change into a naming pass.

Every use of each local has to be renamed, including the ones inside nested conditions, or the build breaks. The compiler will catch any I miss. I'll also check that none of the new names shadows a member. A test should pin down the child list for each DB type, so it shows the rename changed nothing. ACCESS gives TABLE and QUERY, and EXCEL gives only TABLE. Other types give TABLE, VIEW and STOREDPROC, plus SYNONYM when enabled. Vertica also gets the projection list with its current location.